Several control-flow and preprocessor cases compile wrongly. CONTINUE or RETURN inside a SWITCH case jumps or returns without discarding the switch value saved on the U stack. A SWITCH nested inside a CASE of another SWITCH has its CASE labels picked up by the outer one. An #if with no matching #endif gives no error, and its open state carries over into the next compilation on the same compiler instance, which can silently drop code. These constructs should produce correct stack handling, correct case dispatch, and a clear "#IF has appeared without #ENDIF." error.

SWITCH evaluates its selector, stores it with " pshu d", and pushes a Loop onto loopstack so BREAK and CONTINUE inside it resolve to labels. BREAK out of a switch already emits " leau 2,u" before its jump. CONTINUE does not. It checks loopstack.Peek().Continue and emits " lbra" to it. So a CONTINUE from inside a CASE reaches the enclosing loop's head with one stale word left on U for every switch it leaves. RETURN has the same fault: it cleans up the S stack for FOR frames and then emits " rts", but never touches U.

I need to tell switch entries apart from real loops, so I'll give Loop a Switch flag and set it where SWITCH pushes its entry. For CONTINUE, the frames being left are the consecutive switch entries at the top of the stack, down to the first real loop. Stack enumeration runs from the top, so loopstack.TakeWhile(l => l.Switch).Count() is exactly that count, and I'll emit " leau n*2,u" before the branch. For RETURN, every switch in the stack is being left, so I count all entries with Switch set. That assumes loopstack only holds the current subroutine's constructs at that point, which is probably true but worth confirming. Tracking a separate counter is the alternative, but the flag keeps the information on the stack that already drives BREAK and CONTINUE.

The case-gathering pass after SWITCH scans tokens for the next CASE, DEFAULT or SWEND. It stops at the first one it meets, including those inside a nested SWITCH. The outer switch then gains an extra compare for the inner CASE, and its SWEND detection is thrown off. I'll keep a nest counter in that scan. A SWITCH keyword raises it and a SWEND lowers it, and CASE, DEFAULT and SWEND only end the scan when the counter is zero. When the counter is zero, a SWEND still ends the scan as before, so unnested code behaves the same.

For the preprocessor, ifstack is never cleared between compilations, and nothing checks that a file closes every #if it opens. I'll clear it where DefineTable and MacroTable are cleared in both entry points. In PreProcess I'll record ifstack.Count on entry. At the end, if the stack is deeper, I'll add a text line for the last source line, report ConditionalIfWithoutEnd at level -2 under 条件コンパイル不正, and pop back to the recorded depth. Checking per file rather than once at the end means an include that leaves an #if open is blamed on that include, and the pop keeps the error from repeating up the include chain. This needs a new resource string with the text "#IF has appeared without #ENDIF.".

Edge cases: a CONTINUE directly inside a loop with no switch emits nothing extra, because TakeWhile yields zero. The same holds for a RETURN outside any switch. A CONTINUE in a switch nested two deep inside a WHILE must discard 4 bytes. A source whose open #if is not on the last line still points its error at the last line.

Tests should compile a WHILE holding two nested SWITCHes with a CONTINUE in the inner case and check for " leau 4,u" followed by the branch to the loop label. A RETURN inside a SWITCH in a SUB should give " leau 2,u" before " rts". Counting " subd ,u" followed by lbeq should show that each CASE compiles exactly once. For the preprocessor, compiling "#if 0" with no #endif should return -2 with the new message. A following compile on the same instance should then succeed and emit its store.